The dialog enums of the shared user-interaction library have been renamed and reshaped. The old icon, button-set and default-button names no longer line up with what the library exposes, so the envelope-curve presentation code that raises the "unsaved curves before opening" and "append curves on save" prompts needs to move to the current names. The prompts must keep their intent: a warning-style yes/no question defaulting to "No" before reading, and a three-way append question defaulting to the cancelling choice. That way users are not pushed into discarding or overwriting data by accident.

Right now the open path checks proxy.IsDirty. If it is set, it calls UserInteractionProxy.SendMessage with InputDialogIcon.Warning, InputDialogButtons.YesNo and InputDialogButton.Nb2, and a nearby comment says the second button is the default. The save path asks whether to append, using InputDialogIcon.Question, InputDialogButtons.YesNoAbort and InputDialogButton.Button3. These are the older member names. Elsewhere the same library now uses semantic names like Information, Exclamation, Ok and default buttons named after the button. The old names here therefore probably no longer exist or no longer mean the same thing.

I am mapping by meaning, not by position. Nb2 in a Yes/No dialog is the "No" button, so it becomes InputDialogButton.No. The warning icon becomes InputDialogIcon.Exclamation, which matches the other forms. For the append prompt the set becomes YesNoCancel, and the third button becomes InputDialogButton.Cancel. That keeps "do nothing" as the default. I am not using a positional default, because the point of the new enum is that the default names the button. Positional defaults could silently shift if the button order changes. The stream ids, the codes 2001/2002, the callbacks OnOpenDataSet and OnSaveDataSet, and the FileDlg.FileName argument stay the same.

OnSaveDataSet probably compares the dialog result against the abort value, so that result handling still needs a look. If the result enum changed too, it must now check Cancel. The same is true for OnOpenDataSet and its Yes/No values. The rename also touches related enums in other files (ZoomDirection, RecordType, ParameterQuality, BoCurveDisplayMode, BoIncidentSeverity), and those have to be updated for the build to pass. A test should pin down that both prompts default to No or Cancel and that a Cancel result from the append dialog aborts the save.